In the Git LFS dialog, tracking a pattern from a workspace that is not the repository's main checkout writes the pattern into that workspace's .gitattributes. The pattern list still comes from the main checkout, though, so the new pattern never appears and the dialog looks like it did nothing. The dialog should list the tracked patterns of the workspace it was opened for, so a pattern tracked there shows up right away.

Right now LfsService.GetTrackedPatternsAsync takes a repository id. It resolves the main checkout through IMainCheckoutResolver.RequireMainCheckoutPathAsync and reads the patterns there. TrackPatternAsync, by contrast, takes a worktree id and writes in that worktree. The interface comment says so openly: patterns are read per repository, and tracking runs in one worktree. That mismatch is the bug. In a secondary worktree the .gitattributes change stays local until it is committed and merged, so the main checkout never reports it.

The fix is to read where I write. GetTrackedPatternsAsync will take a worktreeId and resolve its path with _context.ResolveWorktreePathAsync, the same resolver the tracking path uses. After that, IMainCheckoutResolver is probably no longer used in LfsService, so I drop it from the constructor. I need to check that DI registration still resolves cleanly. I could instead keep reading from the main checkout and merge in the worktree's patterns, but that blends two sources and still misreports untracked state. A per-worktree list matches what git-lfs itself sees in that directory.

Callers follow. ILfsService's signature and doc change. LfsDialogViewModel no longer needs _repositoryId, so it takes only the worktree id and ReloadPatternsAsync passes it to GetTrackedPatternsAsync. MainWindowViewModel.OpenLfsAsync stops passing CurrentRepository.Id. For the test, I create a non-main worktree, open the dialog on it, and track "*.psd". Then I assert that the worktree's .gitattributes contains it and that TrackedPatterns holds exactly that single pattern.